When a user deletes a row they just added in the group dialog and have not saved, the list is reloaded from the database. That throws away every other unsaved addition and edit. Deleting an unsaved row should remove only that row. Everything else the user has pending should stay put.

Right now the delete handler checks the current row's "row_status". When it is "I", meaning the row was added in this dialog and never saved, it calls DeleteRow on dw_list. Then it closes oleDbConnection1 and calls loadGroup. loadGroup rebuilds the list from the database, so every other row the user inserted or edited but has not saved is lost. The existing comment even admits this. The reload is probably there so the list stays in sync with the database. But nothing was ever written to the database for an "I" row, so DeleteRow alone is enough.

I'll remove the Close and loadGroup calls from that branch and leave only the DeleteRow and return. I'll also trim the comment. Since the list still needs a refresh from the database at some point, I'll call loadGroup in the save routine, right after oleDbConnection1.Close() and before the saved / not-saved message. By then the pending changes are either committed or the save failed. One thing still needs a look: that path reloads even when ib_saved is false, which could wipe the edits the user is trying to save. A test should add two rows, edit an existing one, delete one new row, and confirm the other new row and the edit remain. After saving, the list should reflect the database.